When a selection holds several consecutive objects on the same layer, asking the selection for its layers should give that layer once, not once per object. The layers it returns should also be the same layer objects the caller already holds, so callers can compare them directly.

Wherever the implementation decodes a record that is a layer, it currently builds a fresh AdkLayer. This happens both in the enumerator that switches on RecKind and in Hit.Decode. Two objects on layer A therefore probably come back as two distinct wrappers. Any step that drops a repeat of the previous layer, if it compares by reference, would then fail to see them as the same. The result also would not be the layer instance the caller created with Layer.Create. I will look up a wrapper the document already has live through m_document.Live<AdkLayer>(rec), and only construct a new AdkLayer when none exists. Hit.Decode needs the same lookup so hits report the same layer object. Other places that wrap layer records still need a look.

The test should select X and Y on layer A and then Z on layer B, and check that GetLayers yields exactly a then b. That pins down both that consecutive repeats collapse and that the instances match the ones the caller holds. It does not cover a layer that reappears after a different one. I leave that behaviour unasserted here.